The Android views that override CreateBindings spell out the MvvmCross binding set type with a partial namespace path. Inside our own namespaces, that "MvvmCross." prefix can be picked up by a closer namespace or type with the same name, so the project stops compiling. These signatures should always point at the MvvmCross library, whatever names exist in our own namespaces.

Each CreateBindings override, in CurrencyDropDownItemView, CurrencySelectedItemView and many other views, fragments and view holders, writes its parameter type as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<...>. C# resolves that first identifier by searching outward from the enclosing namespace, such as Mobile.Droid.miriNex.Views.... So if anything named MvvmCross becomes visible along that path, the lookup binds to our symbol instead of the library. The override signature then no longer matches the base method. I expect that is the cause, though I still need to confirm which symbol collides. Prefixing the path with global:: anchors it at the root namespace and removes the ambiguity. Behaviour does not change.

I could add a using alias or a using directive and shorten the type. But that touches each file's using list, and an alias could collide too. The global:: qualifier is the smallest edit and reads the same everywhere. The overload with a leading View parameter, used by fragments and recycler view holders, needs the same fix. Any other fully qualified MvvmCross references elsewhere still need a look. The test is simply that the project builds and the bindings still attach as before.